The raider arming test file carries compiler and IDE noise: an unused namespace import and a redundant cast when reading the loaded ammo of an equipped rifle. The test should read cleanly and build without these hints, with the assertions behaving exactly as they do now.

In the rifle check, the test filters raiders with `r.Inventory.EquippedWeapons[0]?.Dec.DecName == "Rifle"`. It then asserts the tuple of loaded ammo, the single inventory item's name and its stack count against (30, "RifleRounds", 60). For the first element it casts `EquippedWeapons[0]` to `Weapon` before reading `LoadedAmmo`. The element type probably already is `Weapon`, so the cast does nothing and only produces a redundant-cast hint. I drop it and read `LoadedAmmo` directly. Nulls are not a concern here: the filter only keeps raiders whose first slot's `DecName` equals "Rifle", so that element is non-null.

I also remove `using System;`. Before doing so I need to check the rest of the file for anything that still needs it, such as `Func`, `Action`, `Math`, `StringComparison` or exception types; otherwise the build breaks. No behaviour changes. The existing assertion stays the check, and it should still pass with the same expected values.